The customer allocation simulation service does not build. The class holding the booking-order and trade database calls is defined twice in the same namespace, once in each of two source files, and both copies declare the same shared fields. Several calls also point at database names in DBN that the accessor factory probably no longer provides, and some helper calls are written in a form that does not resolve. I want one class spread over both files, every accessor opened through a database name that exists, and the project compiling again. Query behaviour should stay as it is.

This file declares `internal class DBCustAllocSim` and gives it four fields: the logger `oLogger`, the accessor `objDBAcc`, the `strSQL` builder and the `oparam` list. The sibling file in the same namespace also declares `class DBCustAllocSim`. Its fields are `oLogger`, `objDBAcc` and the others, and it uses `param`. Two non-partial types with one name in one namespace is a duplicate definition, so nothing builds. Merging them by hand would produce one very large file. It is simpler to mark both declarations `partial` and keep the fields in one place. The sibling already declares them with null initialisers, so I delete this file's copies and leave a short comment saying where they live. A top-level class with no modifier is internal by default, so the explicit `internal` here still agrees with the other half.

With the fields gone, several usings in this file no longer do anything: the Entity, Ops, CR, DataContract and E.Error namespaces. I remove them and keep Com, ExtendedMethods and the SVCLib DB namespace, which the remaining code still needs.

Next are the accessor names. This half asks the factory for `DBN.POMS` everywhere, plus `DBN.PORTFOLIOMSQ` in the customer and security lookup. The other files in the service use `Common`, `ComLib`, `PELRORIO_SHARED_DB` and `CustomerHub`. All of these are probably stale members that no longer exist on DBN. I point every call here at `DBN.CommonDBName`, and in the sibling files I use `CommonDBName`, or `CustomerDbName` for the customer benchmark read. The risk is the PORTFOLIOMSQ lookup. It used to reach a different database and will now go through the common one. I need to confirm that the procedure it calls exists there. Its comment still says it runs against PORTFOLIOMSQ and that the rest use POMS, and that comment needs updating to match.

Two calling patterns probably fail to resolve as well. The leg table-valued parameters cast `objLD` to `Array` before calling `ToDataTable<LegDetails>()`. The extension most likely takes a typed sequence rather than a bare `Array`, so I call it on `objLD` directly. The columns still come from the `LegDetails` properties, so the server-side table type contract stays the same. The `.gFixSQLString()` calls on strings probably are not reachable as extensions, so I call `Core_String.gFixSQLString(...)` as a static method on the same input. For TradeId, UserGroup and LoginId the value is still trimmed first. That means a null TradeId still throws before the stored procedure runs, as the existing comment says.

I leave the rest alone. The insert and update branches keep their leg-count SQL. Orders are still written before deals with nothing wrapping the two calls together. The deal procedure still gets UPDATE whatever mode the caller is in. The finally blocks still clear the shared fields, and the whole class is now one type, so the warning against running two calls at once on a single instance still applies.

The first test is that the solution compiles. After that, I want a test that builds the `@NoteOrders` table from a single-element `LegDetails` array and checks that its columns match the properties. I also want one showing that `Core_String.gFixSQLString` returns the same text the extension call did for a value containing a quote. Integration checks should call `USPGetTradeDetails`, `USPCancelSNTrade` and the former PORTFOLIOMSQ lookup through the common accessor. That confirms each of them still finds its procedure or function.